When the WeChat service is down or unreachable, the sync loop logs a red "微信连接失败" line every time it retries, so the log fills with the same message over and over. The state also only says "连接失败" without the reason. A long outage should show its cause in the state and be logged once, with a new line only when the error changes. Calling Start while sync is already running should not launch a second worker.

Right now the catch block in Run sets State to the bare "连接失败" and calls ShowLog.Show with the exception message on every pass. Afterwards it clears sid and waits in a loop of up to 50 steps that stops early if stopping is set, then it tries again. A service that stays away therefore produces one identical red log line per retry. I will keep the last error message in a field, lastError. The catch will put the message into State so the UI shows why the connection failed, and it will log only when the message differs from lastError. The log line will also say it retries in 5 seconds. After a successful login I reset lastError, so that if the connection drops later the same error is logged again.

Start also needs a guard. As written, it creates a new thread every time it is called, so calling it twice would run two sync loops. If syncThread is still alive, Start should return early. A test should check three things: repeated identical failures produce a single log entry, a different message produces a new entry, and after a reconnect the same earlier error is logged again.